When a new employee is added through 社員情報登録・訂正 (J16), the employee's salary and bonus pay dates are copied from the client's pay-date masters. A client keeps its pay dates separately per 支給区分: the company setting 0 and the categories 1 to 3. Today the new employee receives a row for every category, so each month is duplicated. The new employee should start with only the pay dates of the company setting, one row per month.

Right now CreateShainKyuyoShikyubi and CreateShainShoyoShikyubi loop over every row of M_NkyKyuyoShikyubi and M_NkyShoyoShikyubi. For each row they add a template row to the employee table through AddTemplateRow and fill it with CopySharedColumns. The masters hold one set of dates per ShikyuKbnID, so a client that uses categories besides 0 produces a separate employee row for each category. The employee table probably has no key that includes the category, so those rows conflict or duplicate. What I want is for a new employee to start from the company setting, 支給区分 0.

The fix is to keep the loop and change what it iterates over: DataTable.Select("ShikyuKbnID = 0") instead of Rows. That filters the rows where they are read and leaves AddTemplateRow and CopySharedColumns untouched. I considered removing the duplicates afterwards, but filtering first is simpler. If a client has no category 0 rows, the employee gets no pay dates, which is the same as having an empty master. The bonus side needs the same filter, and both doc comments should mention the company setting. The test builds a salary master with ShikyuKbnID 0 and 1 for the same month, sets EnforceConstraints to False, and calls CreateShain. It should check that exactly one row results and that its Shikyubi is the category 0 date, 2026-01-10.